The print protocol-type flags enum has no values for several kinds of protocol. These are asset confirmations made with templates other than the change reports, and the web app's print result and preview names for import, export, electronic handover, paper signature and electronic signing. Those protocols cannot be typed or filtered, and each needs a distinct flag that collides with no existing one.

The flags enum today has Paper = 1, Web = 2, ElectronicPen = 4, then a documented member for service-made protocols on the next bit, and PdfOnly = 16, ElectronicFormDraft = 32 and ElectronicFormFinal = 64. The 017 AssetConfirmationService produces protocols from templates other than the change reports, and no row names them, so they need their own bit. I give it 128, the first free one. The web app's result and preview names call paper signature and web signing by other names than the rows do. I make PaperSignature and Electronic aliases of Paper and Web rather than new bits, so both names match the same stored value. Import, Export and ElectronicHandover get 256, 512 and 1024.

Aliases mean that ToString can return either name for 1 and 2. Code that maps names probably needs a look. Callers in the service and the web app have to start using the new members. A test should pin down that the new non-alias values are distinct powers of two that overlap no existing member, and that the aliases equal Paper and Web.